The DB2 AST code no longer builds against the ANSI SQL AST library. That library's keyword and punctuator members now use Pascal case (Value, SqlCode, From, Lpar), and the DB2 nodes still refer to the old upper-case names such as Keyword.VALUE. The DB2 side needs to compile again and keep emitting the same keywords.

In this file's With-style method, when `value` or `sqlCode` is set and true, the method emits a keyword by casting `Keyword.VALUE` or `Keyword.SQLCODE` to `SqlKeyword`. The code sits in `Miberia.DB2.Sql.Ast`, where a bare `Keyword` probably resolves to the DB2 keyword type and not the ANSI one. Now that the ANSI members have moved to Pascal case, I want an explicit reference to `Miberia.AnsiSql.AST.Keyword.Value` and `.SqlCode`. Full qualification removes any doubt about which `Keyword` is meant. The related emit files already take this approach, qualifying the DB2 entries as `Miberia.DB2.Sql.Ast.Keyword.X` and the ANSI ones by full namespace in some places and by aliases such as `AnsiKeyword` or `Ansi.Keyword` in others.

The logic stays as it is. A true flag emits the keyword, false gives `Option.Empty`, and a null flag keeps the existing `Value` or `SqlCode`. The other DB2 files that use the old upper-case ANSI names need the same rename. A test should check that the emitted SQL text for VALUE and SQLCODE does not change.